The checks that decide where decorations and hanging pieces can go treat tile type 3 as bedrock, so nothing rests on it or hangs from it. But type 3 has no name in the tile-type list, which makes those checks hard to read and easy to get wrong. The terrain manager's signal declarations should also sit with the rest of its split-up definition, and connected listeners must keep working.

The terrain manager keeps tile types as public byte constants, such as MUSHROOM_STEM = 6, GEM = 7 and CRYSTAL_CHUNK = 8. The placement checks, though, need a name for type 3: the kind of cell that nothing may rest on or hang from. I add a small private enum backed by byte, with Bedrock = 3, next to those constants. I don't add another public constant, because only the placement logic inside this class needs the name. A byte-backed enum keeps the value in the same range as the _tiles grid, though each comparison with a stored tile needs a cast. The value must stay exactly 3, or the checks would silently stop matching bedrock cells.

This file also declares the class's signals: TileCleared, TileDamaged, ChunkLoaded, DecorationRemoved, OreBounced and ChunkUnloaded. The class is split across several partial files, and those are being reorganised too. I take the declarations out of this file, and they probably belong in another part of the class. I still need to confirm that each signal is declared exactly once, with the same parameters, so emits and existing connections still resolve. A test should check two things. First, nothing is placed on or under a type-3 cell. Second, each of the six signals can still be connected and fires with the same arguments as before.